When a car park layout is tried at several angles and two angles yield a way with the same name, only the first angle's entry is kept. The report drops the others. A forced way can then pick a worse or failed variant. Every angle's entry should be listed. Forcing a way by name should use its best successful variant.

At present, merging the per-angle parts into the result `r` adds a way from `part.Ways` only if no existing entry in `r.Ways` has the same `Name`. The first angle to produce a name wins, and later angles with that name vanish from the list. The forced-way lookup uses `FirstOrDefault` with `Ok` and `Name == spec.Force`. So if the first angle's entry failed, or laid fewer bays, that is what the forced way sees. A better-laying angle under the same name is lost. I'll change the dedupe to `Contains(w)`. That still guards against the same object being added twice, but keeps distinct entries that share a name.

Because names are no longer unique, the forced lookup has to choose among several matches. I'll filter on `Ok` and the name, then order by `Bays` descending, so the forced way takes its best successful angle. The existing guard on `Layout != null` still leaves the best-by-bays layout in place if nothing laid. I should probably check whether anything downstream assumes `r.Ways` has one entry per name, for example display code or lookups keyed by name. A test should cover two angles returning a same-named way with different bay counts. It should assert that both appear in `r.Ways`, and that forcing that name keeps the higher-bay layout even when it came from the later angle.